The user storage loader has to turn each saved dictionary back into the right kind of entry. These are the asset and inventory maps, the stage map, and the two bonus-level reward maps. At the moment the loading code does not say which entry type each map holds, so the dictionary loader cannot work it out from the call. This happens in the main load, the partial reload, and the server-side read that skips most fields. Each map should load as its own value type in all three paths, so saved progress reads back correctly and the stream stays aligned for the fields after it.

Each map field in this storage class is read through `LoadDict(reader, keyLoader)`. Only a key reader is passed: `UserAsset.LoadIntCommonRewardType` for `mapAsset` and `mapInven`, `Serializer.LoadInt` for `mapStage`, and `Serializer.LoadShort` for the two bonus maps. The same call appears in three switch blocks. The first assigns every field and skips unknown tags with `SkipData`. The second also assigns, sets `isStop` on unknown tags, and reads `mapStage` in its own block. The third discards most results and keeps only `ServerMapStage`.

The problem is inference. C# infers generic arguments from the arguments passed, never from the variable being assigned. The key type can come from the key loader delegate, but nothing in these calls says what the value type is. The dictionary loader probably now takes the value type as a generic parameter, likely constrained so it can create and load each entry. If so, none of these calls resolve as written. The assigning calls know their target type only through the field, which does not count. The discarding calls in the third block have no target at all.

I will give both type arguments at each call site: `LoadDict<CommonRewardType, UserAsset>`, `LoadDict<int, UserStage>`, `LoadDict<short, BonusLevelReward>` and `LoadDict<short, BonusLEvelRewardStatus>`. The last type name has an odd capital E. Its origin is unclear, but it has to match the declared type exactly, so I keep it. I considered alternatives. I could add a typed wrapper per map, or pass a value loader delegate that inference could use. Both add surface for what is only a missing type annotation. Explicit arguments keep the call shape the same as the neighbouring `LoadSimple` calls and touch nothing beyond these lines.

The discarded loads in the third block matter most. That path reads the stream only to move past these fields and reach `ServerMapStage` and whatever follows. If a skipped map were read with a different value type than the one it was written with, the reader would probably land in the wrong place. Every later field would then be misread. So each map gets the same type arguments in all three blocks, and the third block's read of `mapStage` through `LoadSimple` with `Serializer.LoadInt` stays as it is. The second block reads `mapStage` inside its own block, which I am not changing here. I should still check that it builds the same key and value types as the first block.

Elsewhere, the definition of `LoadDict` and its constraints still need a look to confirm the argument order is key then value. I also need to confirm that `UserAsset`, `UserStage`, `BonusLevelReward` and `BonusLEvelRewardStatus` satisfy whatever constraint it has. The field declarations should already use exactly these dictionary types. If any map declares a different key type, for example an int where I pass `short`, the assignment will fail to compile. That is the signal I want.

A test should round-trip a storage object with all five maps populated. It should check that each map comes back with the right key type, value type and contents. It should do this through both the main load and the partial reload. A second test should feed the server-side read the same bytes. It should assert that `ServerMapStage` comes out correct and that the reader ends where a full load would. This confirms the skipped maps consume exactly their own bytes.